The registry code that registers and unregisters the app's custom URL protocol is hard to follow. Its local variables are named rk, sk1 and sk2, and the name sk2 is reused for two unrelated subkeys, DefaultIcon and shell\open\command. A reader has to trace each use to learn which registry key is being touched. Rename these locals so each one says what key it holds. Nothing about what gets written to or deleted from the registry should change.

The registration method takes BaseRegistryKey into a local called rk. It creates the SOFTWARE\Classes\<AppName> subkey as sk1 and writes the default value and the empty "URL Protocol" value there. It then opens two nested using blocks, each declaring its own sk2: one for DefaultIcon, which gets the executable path with ",1", and one for shell\open\command, which gets the quoted path followed by %1. The unregister method also uses rk to call DeleteSubKeyTree. The problem is only readability. sk1 and sk2 carry no meaning, and the reused sk2 hides that the two blocks write to different keys.

I'll rename by role: baseKey for the hive root, protocolKey for the class key, and iconKey and commandKey for the two subkeys. Giving each block a distinct name costs nothing, because the block scopes already keep them apart. I'm keeping the nested using blocks, the using declaration on the protocol key, the null-conditional calls, and the existing comments exactly as they are. Those comments already explain the "URL Protocol" marker, the icon index and the %1 substitution, and they read better next to descriptive names.

Behaviour has to stay identical. That means the same subkey paths, the same value names and data, the same disposal order, and the same try/catch returning true or false. The isDev empty string in the key path also stays untouched. Since the renames are local, no other code should need updating, though a quick search for these names does no harm. Any existing test that checks the written values for the protocol, icon and command keys should pass unchanged, as should one confirming that unregister removes the tree.